Across the API controllers, the database-calling actions create an empty DataSet or DataTable and then immediately overwrite it with the result of the connection call. This throwaway allocation adds noise and hides where the value really comes from. Tidy these actions so each result is declared where it is first assigned, with no change in request handling or responses.

In the login controller, both actions build parameters for the user and password. Each one declares `_ds` as a new DataSet first, then reassigns it from `_conn.ExecuteCommand` using `ClsQry.GetEmployedData` or `ClsQry.GetCteBusinessData`. The first DataSet is never read, so it is a wasted allocation and misleading. A reader could think `_ds` has a non-null default that matters. I'll declare `_ds` at the `ExecuteCommand` call. I won't add a null-check or restructure anything, because the goal is tidying and the existing `Tables[0]` checks and comments stay as they are. One thing is worth confirming: if `ExecuteCommand` can return null, that behaviour is the same before and after, since the empty DataSet was overwritten anyway.

The same pattern appears in the employee and client controllers, including a DataTable from `ExecuteDataTable`, and the menu controller has a query-string local that only forwards `ClsQry.SetCreateMenu`. Those get the same treatment. Tests should confirm that the status codes are unchanged: NotFound when there are zero rows, and the same serialized payload otherwise.